The safe-creation wizard code-behind no longer compiles. Its references to the application's localized string catalogue (`Language.Instance`) in the summary page and the error dialogs do not bind to the intended class inside the `KeyDepot.Controls.Wizard` namespace. The project needs to build again, and the wizard must keep showing the same localized texts: the "no active cloud account" label and the missing-information, no-internet and safe-creation error messages. Nothing the user sees should change. The fix is only about getting the existing behaviour to compile.

Right now the wizard code-behind writes `Language.Instance.<key>` in four places. One sets `Page4_CloudUser.Text` when no cloud account is active. The other three pass title and body strings to `WPFMessageBox.Show` in the failure branches of safe creation. The intended target is the singleton `Language` class in the root `KeyDepot` namespace. My guess is that the simple name `Language` binds first to an inherited member of this WPF control, probably `FrameworkElement.Language`, which is an `XmlLanguage`. If so, `.Instance` does not exist on it and the build fails.

I could rename the class or add a using alias. But renaming touches every caller in the project, and an alias adds a second name for the same thing. Fully qualifying each call as `KeyDepot.Language.Instance` is the smallest fix, and it makes clear which `Language` is meant. I still need to check the rest of this file and its sibling wizard pages for other bare `Language.Instance` uses, because they would fail the same way. The control flow stays exactly as it is. A `MissingInformation`-style failure keeps the sender page, `NoInternetConnection` goes back to `Page2`, and any other failure stays on the summary page.

The same build also breaks in the `KeyDepot` application class. The restart path calls `Process.Start` with `Current.ResourceAssembly.Location` and `/minimize`. `ResourceAssembly` is static, so reaching it through the `Current` instance does not compile. I'll read it directly as `ResourceAssembly.Location`. The test that matters most is a clean build. After that, I should check by hand that each wizard error branch still shows the expected localized title and message.